Two order scenarios in the test suite carry detours that slow them down and make their screen-index assertions brittle. The signature scenario first presses OK on an empty signature and dismisses the "Sign first." dialog before it signs. The photo scenario reopens the images screen and backs out before unloading. The wanted outcome is leaner scenarios that still prove what matters: the signature screen opens, a name with digits is rejected, a signed row cannot be changed, and the captured photo survives until the order is finished.

In the signature scenario, `app.Run` returns one screen per command. After "menu action_selled_order_row", whose screen at `^13` shows SignatureActivity, the scenario taps Btn_Signature_Ok, which yields the "Sign first." screen at `^12`, and answers the dialog. Only then does it tap Ges_Signature. I drop that empty-OK round trip so the flow goes straight from the row menu to drawing the signature. The row menu then sits at `^11`, so the SignatureActivity assertion moves there. The "Sign first." assertion goes away. Whether that message is covered anywhere else still needs a look. The digits message at `^8` and the toast at `^4` fall after the removed steps, so their indices stay the same.

In the photo scenario, "tap openImagesButton", "back" after ImagesOk only re-checks that the thumbnail is still there. The final screen, which reopens the images of the finished order, already shows "ThumbnailsRecyclerView (1 items)", so persistence is proven without the detour. Counting back from the end, the screen after the "photo" step moves from `^15` to `^13`. That leaves the single `^13` check asserting that the capture produced one item, and the `^15` line goes. I reword the comment so it states both facts the last screen pins down: the photos are kept, and a finished order only shows them.

The risk is off-by-one errors in the `^n` indices. I recount each from the end against the remaining command list rather than shifting them blindly. A test should still show that the capture action and ImagesOk are absent on the finished order's screen.